The controller tool updater's signature check before running a downloaded installer is weaker than it looks. A downloaded .msi is never checked. An .exe passes as long as a certificate can be read out of it, even if that signature does not cover the file as downloaded or comes from a publisher nobody trusts, such as a self-signed one. I want every downloaded installer, .msi or .exe, to need a valid Authenticode signature from a trusted publisher chain before it is run. Anything else should be refused with the existing "no readable embedded signature" message.

Today `EnsureSigned` returns straight away when the extension is .msi, so vJoy's installer is never looked at. For everything else it calls `X509Certificate.CreateFromSignedFile` and only asks whether a certificate comes back. That call pulls out the signer's certificate. As far as I know, it does not check that the signature's hash matches the file's contents or that the chain ends at a trusted root. So a tampered file or a self-signed one can still pass.

I want Windows to make the full Authenticode decision, so I'll P/Invoke `WinVerifyTrust` from wintrust.dll. It takes the WINTRUST_ACTION_GENERIC_VERIFY_V2 action, no UI and the file union choice, with a WINTRUST_FILE_INFO that points at a path marshalled as unmanaged UTF-16. I'll declare both structs with sequential layout and set their Size fields from `Marshal.SizeOf`. Revocation checks and state action stay at zero. Any non-zero result means refuse. The same API covers .exe and .msi, so the extension special case goes away, and the X509Certificates import is no longer needed; InteropServices takes its place. I'm keeping the existing catch-all, which rethrows with the current message. That way a failed P/Invoke or a marshalling error also ends in refusal, and callers and the UI text stay the same. The path string and the file-info block are allocated before the try, so a finally block frees both whether the call passes, fails or throws.

The main edge case is an .msi that used to go straight through. It will now be refused unless it is properly signed. That is intended, but it changes the download test, which currently expects a plain byte-pattern .msi to come back as a path. `Download` still writes the file before it checks it. So the test should assert the exact refusal message and then read the file from the temp Star-Launcher ControllerUpdates folder, confirming its bytes and hash still match.

The test should also pin down the self-signed case. I'll serve a small .exe signed with a self-signed certificate and check that it is refused with the same message. This proves the check now rejects signatures from an untrusted chain, not just files with no signature at all. That fixture has to be copied into the test output directory so it can be found under the app's base directory.